The test has its own private helper that opens a PDF by filename to read the first page's text. The project already exposes page-text extraction from a stream. The test should check the second printed file through that shared extraction and drop the duplicate helper, so there is one way to read page text.

The test checks that "Ben" appears on the first page of the second printed file. To get that text it calls a private FirstPageText helper, which opens the file with PdfDocument.Open and returns GetPage(1).Text. Forms.PageTexts already takes a stream and returns a collection of page texts. So this helper repeats logic the production code owns, and the assertion never exercises that code. The first file is already read through File.ReadAllBytes into a MemoryStream for FirstLetterOf, so I can read the second file the same way.

I'll build a MemoryStream from printed[1], pass it to Forms.PageTexts, take element [0], and assert it contains "Ben". Then I'll delete FirstPageText. The FirstLetterOf helper stays, because it needs letter positions and PageTexts does not give those. I still need to check that PageTexts returns page text with the words intact, so the Contains check behaves as before.